The VLC playback wrapper misbehaves in a few places. Setting the volume to 0, the level meant as full volume on this scale, silences the player instead. After the player is closed with vpEXIT, the wrapper still counts as initialized, and running initialization again creates a new LibVLC instance without releasing the one already open. The playback properties dialog is never disposed after it closes. I want full volume to really be full, and close/reopen cycles to leave no stale state or leaked native resources behind.

The volume setter maps a level at or below zero to the player's 0..100 scale with 100 * -log10(-value / 10000) / 4. Any input that is not negative takes the else branch, which returns 0, so that Log10(0) is never evaluated. That guard is right, but it puts 0 in the same bucket as positive values. On this scale 0 means no attenuation and should give 100. I keep the guard and only split the non-negative case so that exactly 0 yields 1 before the multiply by 100. Positive inputs still give 0, so only the value 0 changes. The doc comment currently says 0 gives 0 and has to be corrected. A test should check that 0 gives 100, that -2000 gives about 17 as the comment states, and that -10000 gives 0.

In the vpEXIT case, CloseInterfaces runs and m_HWnd is cleared, but m_IsInitialized stays true. Init sets it to true, and it is probably checked elsewhere to decide whether initialization can be skipped, so the flag has to drop back to false on exit. The opposite case also needs covering: if Init runs while a LibVLC instance is still alive, the code simply overwrites m_vlc. I call CloseInterfaces before building the new instance rather than adding a separate null check, because that routine already knows how to tear everything down. I still need to confirm that it tolerates being called when nothing is open yet.

The properties dialog is created and shown modally but never disposed, so its window handle and components stick around until finalization. Wrapping it in a using block releases them as soon as the dialog returns. A test should cover exit followed by a fresh init, checking that the wrapper comes back up cleanly with a single live LibVLC instance.